In MenuControl, setPlayerLockedInfo and setItemLockedInfo each put their message in a throwaway local string and then pass it to setInfo. It is a small readability cleanup. The wording each method shows must stay exactly the same.

Both setPlayerLockedInfo and setItemLockedInfo build a message in a local called s and then call setInfo(s). The local is assigned once and used once. It adds a line to each method and a meaningless name for the reader to follow, so I want to pass the string literal straight to setInfo. Nothing else in these two methods reads s, so dropping it changes no behaviour. Both messages keep their exact text, including the trailing ellipsis.

I am leaving the other setInfo callers in the class alone. They probably use the same pattern, but they are outside this cleanup. The wording of the messages, including the licence and store references, is not part of this and stays as it is. No other file needs to change, since the public method signatures stay the same. If a test exists, it should check that each method hands setInfo exactly the string it passed before.